The planning automaton keeps its own private copies of two small row helpers: one that says whether a DataRow is still present (not Nothing, not deleted, not detached) and one that reads a boolean flag column, treating DBNull as false. The calendar code needs the same checks, so the logic exists in more than one place and could drift, leaving planning and calendars disagreeing about which rows count or which flags are set. The planning code should rely on one shared definition of each check, with its behaviour unchanged.

The automaton class ends with a block of private shared helpers. Two of them are generic row utilities and not planning logic. f_Est_Courante returns True only when the row is not Nothing and its RowState is neither Deleted nor Detached. f_Drapeau returns True only when the column value is not DBNull and CBool of it is True. They are called throughout the class: when placing unplanned tasks with a transition date, when computing the latest start from planned successors, in the transition matrix and technical element lookups, in successor and predecessor collection, in resource compatibility and activity lookup, in task lookup by id, and inside f_Planifiee and f_Fixe.

The trouble is duplication. Calendar code already asks the same questions. It calls f_Present on JOUR_TYPE and CALENDRIER_ANNEE rows, and it reads FLAG_FACTION_* and FLAG_PAUSE_n_ACTIVE columns through a flag reader. The planning side and the calendar side should not hold separate copies of "is this row live" and "is this flag set". So I am moving the planning class onto claAppChrono.f_Present and claAppGestionCalendrier.f_Drapeau and deleting its local copies. The calendar file is being aligned the same way. Its day-type constants JOUR_NON_TRAVAILLE and JOUR_FERIE also move to claAppGestionJour, so nothing is declared twice.

I could keep thin private wrappers that forward to the shared functions, which would shrink the edit to two bodies. But that leaves two names for one concept in this file and invites someone to change the wrapper later. Qualified calls at each site show plainly where the rule lives. For the same reason I am not widening the local helpers to Friend and letting the calendar code reach into the automaton. A calendar concern should not depend on the planning class.

Equivalence matters more than anything else, so the shared versions need a look before I switch. claAppChrono.f_Present must accept Nothing and return False. Several call sites pass the direct result of a FindBy… lookup, for example FindByID_TACHE, the ACTIVITE_RESSOURCE lookup and the MATRICE_TRANSITION lookup, and those can return Nothing. Deleted and Detached rows must both count as absent. If the shared version only checks Deleted, a detached task would slip into the successor list. claAppGestionCalendrier.f_Drapeau must treat DBNull as False and take a plain DataRow, because it is applied to TACHE, RESSOURCE_ELEMENT_TECHNIQUE and JOUR_TYPE rows. Both helpers also have to be Shared and at least Friend, since f_Planifiee and f_Fixe are shared members that call them.

Nothing else in this file should depend on the removed names, because every call site moves at once. I still need to search the project for other callers of the automaton's f_Est_Courante or f_Drapeau. Since both were private, there should be none. f_Valeur and the remaining private helpers stay where they are.

Tests should pin down that the automaton's behaviour does not change. A deleted successor task must not bound the latest start. A deleted task must not appear among successors or predecessors. A task lookup must return Nothing for an id whose row was deleted. Resource compatibility must be False when the activity/resource pair is missing or deleted, and True when the task has no activity. A task with FLAG_TACHE_A_PLANIFIER or FLAG_TACHE_VERROUILLEE set to DBNull must be treated as unflagged, so it counts as planned when it has a resource and is not fixed unless it is finished. A transition computation with FLAG_ACTIVE_MATRICE_TRANSITION null must skip the matrix. The test base's helpers for fetching a task by id and counting current rows should make these checks easy to write.